When a JSON-RPC reply arrives that cannot be read as the type the caller asked for, for example a string reply to a call expecting an int, the caller never gets a result. The call should complete with an error the caller can see. Separately, the event log used when reporting failures is never released after writing, and it should be.

When a response comes in, the host finds the pending response by its Id and removes it from pendingResponses. It then deserializes the full message into the pending response's own type and copies Error and the result across so the waiting caller is released. If that JsonConvert.DeserializeObject call throws, for instance when "abc" comes back for an int Invoke, the exception escapes before anything is assigned. The entry is already gone from pendingResponses, so nothing will ever complete it. The caller spins until it times out.

I'll wrap the deserialization in a try/catch. On failure I'll create an empty instance of pendingResponse.GetType() with Activator.CreateInstance and set its Error from the exception, using the Error constructor that takes an exception. That lets the existing copy step run unchanged, so I don't need a second completion path. This probably requires every response type to have a parameterless constructor, which I should confirm. The test invokes Echo with "abc" for an int and asserts that the call completes and that its Error is not null.

Also, the EventLog created in the failure-logging path is never disposed. I'll put it in a using block, keeping the same source and message.